Scenario scripts and other callers can't call the text window's message display coroutines or the voice search helper without spelling out every trailing flag. That includes the in-game flag and whether to stop the voices already playing. Other script entry points already leave such flags out. These calls should accept the short form too, with sensible defaults: not in game, and stop by default.

Right now DispMessage and DispMessageCnf in GX4_AdvTextWindow require all five parameters, the last being _inGame. Both just start DispMessageCommon or DispMessageSample, passing zeros for the two middle arguments. searchVoiceAndPlay requires execStop while add already defaults to false. Call sites in the script layer are being moved to shorter forms. The same pass gives defaults to SEFadeBG's vol, SetRoutine's wait_flag, CancelNextJump's str and OpenChatMessage's chr. So these signatures need defaults too, or those callers won't compile. I'm choosing optional parameters over extra overloads. Overloads would duplicate the coroutine wrappers, and next to an existing optional add they would make overload resolution harder to follow.

For the values, _inGame = false matches a message shown outside gameplay, which is probably the common case for the callers that omit it. execStop = true gives the stop by default, though the documented clearing of queued voices depends on add, not on execStop. The existing remark about clearing happens only "unless add is set", so I leave add at false. Call sites that pass every argument keep the same behaviour. A test should call DispMessage without the last argument and check that _inGame reaches DispMessageCommon as false. Another should call searchVoiceAndPlay with three arguments and check that earlier voices get stopped. I'll also look for any reflection-based callers that rely on the parameter count.